The four goal kinds (landmarks, landing pads, speed zones, crash zones) each work out their saved key separately. Collecting a pad or zone uses the loaded level's name, but resetting uses the goal's parent group name. These can disagree, so reset can miss collected goals. Collecting, resetting and listing should all use the same key.

Today Landmark, LandingPad, SpeedZone and CrashZone are separate MonoBehaviours. Each has its own copy of achievement, description and OnTriggerEnter. The three numbered kinds save Application.loadedLevelName plus the spaceless achievement. Game.ResetAchievements builds the key again per type from transform.parent.parent.name with "Goals" stripped. Two formulas for one key will drift apart. The Player code that builds goal objects also sets fields through reflection because there is no shared type.

I am adding a LevelGoal base class. It holds both fields, a virtual key that reads from the goal's &lt;Level&gt;Goals grandparent, and a single OnTriggerEnter that saves key. Landmark overrides key to stay level-independent: just the spaceless achievement, as it is now. The other three add nothing. ResetAchievements then becomes one loop over LevelGoal, and the builder can cast to LevelGoal instead of using reflection. A test should collect each kind of goal, reset, and check that its Prefs key is cleared. For a Landmark, the key should have no level prefix.